Job 41 of the backend job test suite has no coverage. That job covers printing the released LISSY reports whose layouts live in the List & Label directory. An admin should be able to list the available reports and print one filtered by course number. A lecturer should be able to print the report released to the lecturers' group for one of their courses. Printing goes through List & Label and the private CUPS server's printer queue, and nothing today checks that a readable PDF with the right course data comes back. We want an end-to-end test that proves both flows work.

The job tests in this class follow one pattern. Each seeds a throwaway LISSY database, starts the service with WithService, and posts requests signed by a JwtHelper session. There is a test for job 42, the newsletter opt-in, but nothing for job 41, the report printing. Report printing touches more moving parts than most jobs. It needs the REP table with its filter definitions, the group rights in BGRP_REP_RECHT, a layout file in LLDir, List & Label itself, and the CUPS queue that List & Label prints through. A regression in any of these would go unnoticed today.

To cover it, I'll seed two courses. CourseTests.InsertCourse provides the 241-100 Spanish course, and the local InsertCourse(lissy, 600) probably provides the Italian one. I'll add two REP rows that share one layout, kursliste.lst, which I write into a fresh temp directory.

"Kursliste" carries a single filter, Kurs-Nr. on KURS.KNR with type C. "Kursblatt" joins DOZENT2KURS and filters on KURS_ID, type N. The filter definition sits in REP_SELVAR as label, field and type separated by CRLF, so I'll pass those strings as parameters rather than inline them.

The lecturers' group gets id 3, named 'dozenten', and a right 5 on report 901, so the lecturer flow has something to print.

For the admin flow I'll call GetAvailableReports and assert that both names come back. Then I'll take Kursliste, set its filter value to 241-100, and print it. That one result pins down two things: "Spanisch A1" shows up, and "Italienisch" does not. So the filter really narrows the selection through the @WHERE substitution instead of being ignored.

For the lecturer flow I'll call PrintLecturerReport with ReportId 901 and course 500. I'll assert that the course number appears, which shows the lecturer-specific path reaches the join and resolves the course id.

Comparing raw PDF bytes would be brittle, so I'll extract the text with pdftotext. A small helper will write the base64 payload to a temp file, run pdftotext with stdout redirected, and delete the file afterwards. That assumes pdftotext is installed on the test machine, probably alongside the CUPS setup. The test reads only the text, not the layout, so layout changes won't break it.

The settings callback has to point NotificationOptions.LLDir at the temp directory. LissyOleDirUnc must also exist, because the reports' document archive is resolved from it. Reusing the same temp directory keeps cleanup to a single Directory.Delete in a finally block.

The JWT secret is set inside the callback before the sessions are built, matching how the other tests sign their tokens. No production code needs to change. If the service mishandles any step, this test is what should expose it.